In the settings dialog, switching from calibration to verification does not update the verification choice, so the verification radio button keeps showing a stale state. Both choices should always show correctly. Also, settings files from before the update-settings feature should now load with an https updates address by default.

The `Calibration` setter in `SettingsViewModel` stores `_calibration` and raises `PropertyChanged` for itself only. `Verif` is probably derived from `Calibration`, most likely as its inverse, with no backing field of its own. So when `Calibration` flips, bindings on `Verif` never hear about it and the other radio button goes stale. Giving `Verif` its own field and syncing the two would add state that can drift. The simpler fix is to raise a second notification for `nameof(Verif)` inside the `Calibration` setter. I still need to check whether `Verif` has a setter that writes `Calibration`. If it does, it already gets the notification through this path.

For the test, I'll build the view model with `Calibration = true`, subscribe to `PropertyChanged`, set it to false, and assert that the name `Verif` is among the raised names. Separately, the default `UpdatesBaseUrl` is changing to the https scheme in the settings code. The existing test that loads an old settings file and checks the defaults has to expect the https value.